The local variable in the user's ToString override is named `str`. That name says nothing about what it holds: the combined state text like "Busy-Talking-admin". Please give it a descriptive name so the method reads clearly. The output must stay exactly the same.

ToString builds a string from mEnumState and mObjWorkState.State, joined by a hyphen. If mEnumAccessLevel is AccessLevel.Admin it appends "-admin", then formats "{0}:{1}({2})" with mIntZapUserID and mStrDisplayname. The comment above shows the result, for example "12:Jane(Busy-Talking-admin)". The only problem is readability. The local `str` is generic, while the comment describes it as the state portion of the text. Renaming it to `stateText` ties the code to that comment.

This is a purely local rename. It touches the declaration, the admin append and the format argument, and nothing outside the method. I'm not restructuring the concatenation into a single format call, because that would risk changing output for no real gain. A test should pin down the exact string for an admin user and for a non-admin user, so any later change to the format is caught.